The web test classes (data entry, grid browser, table and datasheet tests, and probably others) each carry their own copy of the same plumbing: a private data helper built from the connection string, a private routine that runs parameterised SQL, and a private routine that flattens a query result into "a,b;c,d" text. These copies should go away in favour of one common way to run setup SQL and read results back, so every test class behaves the same. Parameter names should start with a letter rather than a bare digit, and reads should take parameters instead of pasting values into the SQL text.

Right now this test class keeps a `Db` field, a `ValtaNix.SQLDataHelper` built from `Cn`, plus a private `Sql` routine. `Sql` builds a `PrivaNor.DataRequest` for the "SqlServer" provider with command type Text, adds each value as a parameter named by its index (`CStr(i)`, so "0", "1", ...), and runs `ExecuteNonQuery`. `Rows` builds a second request by gluing the table number `T` straight into the SELECT text, runs `ExecuteDataTable`, and joins each row's `ItemArray` with commas and the rows with semicolons. The grid, table and datasheet test classes hold nearly the same code; `WebTableTests` even has its own `Query` function that does the same flattening.

The need is duplication, not a bug in one file. Four or more copies of the same database access drift apart easily. The fix I want is for all of them to lean on one shared `Sql` and one shared `QueryText`. The shared versions probably sit in a common test module or base that every web test class can reach. Each class then drops its `Db` field and its private `Sql` (and `Query` where it has one). The calls stay as they are, because the signature is the same: SQL text plus a ParamArray of values.

Parameter names move from bare digits to `@p0`, `@p1`, and so on. I am assuming the shared helper builds names as "p" plus the index. A name that starts with a letter is a plain identifier under the usual rules of any provider, whereas a name that is only a digit probably depends on how `PrivaNor.DataRequest` and the provider handle it. So I have to rewrite every placeholder in this file to match. That covers the MMUSER insert in the constructor, where `@p0` is used twice for both code and name. It also covers the MMCOLUMNDEF insert in `Col`, with `@p2` repeated for description and label and `@p5` taking `DBNull.Value` when no valid table is given. The rest are the MMDATA insert in `Row` with eight values, and the MMTABLEDOCCLASS insert in the row-document test. If I miss one placeholder, its SQL fails at runtime with an undeclared variable, so I will go through the whole file, not just the hunks I remember.

`Rows` changes too. Instead of concatenating `T` into the WHERE clause, it passes `T` as `@p0` to `QueryText`. The output has to stay the same: NAME, VALUE1, VALUE2, VALUE3 ordered by NAME, comma-joined within a row and semicolon-joined between rows. Existing assertions compare against exact strings, so the shared function must keep that format, including how nulls and numbers print. I still need to check that it does. In `WebTableTests` some callers still pass concatenated SQL to `QueryText` with no extra values, so the ParamArray has to accept zero arguments.

Other parts stay as they are. `Cn`, `P`, `Tag`, the user/node setup through `MM_CommonFunctions` and `MM_Nodes`, `NewTable`, and the `Site`-based calls are all left alone. Only direct SQL access moves. Once `Db` is gone I should check whether `System.Data` imports or `DataRow` uses are still needed here. I also need to make sure no other member of this class still refers to `Db`.

No new test is needed for this. The existing tests are the check. If the data entry, grid, table and datasheet suites still pass against the database in `LANMETEC_DB` (or the local default), then setup rows are being inserted and `Rows` or `QueryText` output still matches the expected text. A wrong placeholder or a format change in the shared reader would show up at once as a SQL error or a string mismatch.